When a record with both US telephone fields filled in is saved, the second part gets merged into the first phone textbox on screen. Saving again appends the second part a second time, so the stored number grows each time. The saved value should combine the two parts, but the fields on the form should stay exactly as the user typed them.

Right now, while building the update SQL, the code checks whether txtF8854UsTelePhnum2 has non-blank text. If it does, it writes the concatenation back into txtF8854UsTelePhnum1.JALVOTIXText and then uses that control's trimmed text for f8854_us_tele_phnum. The control is only meant to be read here, but this writes to it. After one save the first box holds both parts, and any later save (or a retry after a failure) adds txtF8854UsTelePhnum2 again, which corrupts the number.

I'll copy the first part into a local string, append the second part to that string under the same non-blank condition, and put the trimmed local value into the SQL. The saved value stays the same as before on a first save, including the case where part two is blank, and the controls are never changed. Clearing part one afterward is not an option, because the user needs to see it. A test should save twice with both parts filled, then check that the first textbox is unchanged and that both saves store part one followed by part two.